The layout and hit-testing code in BetterListView is hard to read. UpdateLayout's two boolean parameters have names and documentation ("updateScrollBars", "on") that don't match how they are used. Locals carry meaningless names such as dictionary, sub_itemCount, columnHeader2 and group2. The argument guards are written as inverted ternaries like "(count == 0) ? false : true". The same kind of naming noise exists in the property setters and mouse handlers. I want these names and conditions to say what they mean, with behaviour, exception messages and public signatures left exactly as they are.

UpdateLayout takes two booleans documented as "updateScrollBars" and "on", the second described as whether the control is visible on screen. In the body, though, both values do one thing only: they go straight into GetContentBounds to get the viewport size that groups and items are measured against. They neither trigger a scroll bar update nor test visibility. The parameters of GetContentBounds probably describe whether the content exceeds the width and the height and so leaves room for scroll bars. I'll rename UpdateLayout's parameters to widthExceeded and heightExceeded and rewrite the param docs to say that. The method is private and the arguments are positional, so callers compile unchanged. I'll still check each call site to confirm the values passed really mean that, so the new names don't lie in a different way.

Inside UpdateLayout, the local named dictionary is the font-hash-to-text-height cache. It is shared by column headers, groups and sub-items, and it is handed on to MeasureItem. I'll call it textHeights, which the surrounding comment already describes. sub_itemCount becomes subItemCount. The inner loop bound s becomes count. The cache keeps the same key (font.GetHashCode()), the same lookup-then-Add pattern and the same GetTextHeight call, so each font is still measured at most once per layout.

The guards are the other real readability problem. "(Columns.Count == 0) ? false : true" is just Columns.Count != 0, and "(extraPadding < 0) ? false : true" is extraPadding >= 0. The empty checks in GetColumnHeaderRect, GetGroupRect and GetItemRect follow the same pattern for Columns, Groups and Items. I'll write the direct comparisons, keep every message string as it is, and keep the order. The empty check still runs before Guard.InRange, so the range 0 to -1 is never evaluated. In the auto-resize method, validation still comes before the early return on None.

In the column header hit test, columnHeader2 is the header being examined at index i while scanning from bottomColumnRange.Last down to 0, so I'll call it candidate. In the group hit test, group2 becomes foundGroup. Nothing changes in the logic. Hidden headers are still skipped without ending a run. Borders still widen only resizable headers when includeBorders is set. Header bounds are still offset by ContentOffset and group bounds by ContentOrigin. An empty altItemStyle range still yields null without a FindGroup call.

The same cleanup belongs in the other files. In the drag/drop display setters, _gt and _gu become display. In the label edit setter, blt becomes itemMode, and in the setter that reduces the selection to its first item, bli_ becomes firstItemOnly. "value == false" becomes "!value". In the column header mouse handling, a style local misnamed with "CheckBox" is fixed. locals that hold ContentOffset and ContentOrigin get those names, and a null cast in a var declaration becomes an explicit type. The cast on column.SortOrder passed to CreateColumnHeaderImage is probably redundant, since it looks like the property is already a BetterListViewSortOrder, but I'll confirm the type before dropping it. There are further files with the same kind of noise.

This is meant to be behaviour-neutral, so the tests should pin down what must not move. GetItemRect, GetGroupRect and GetColumnHeaderRect should still throw with their existing messages on an empty collection and on an out-of-range index. The column auto-resize should reject extraPadding -1, accept 0, and still validate an empty column list when the style is None. Layout with several fonts across headers, groups and sub-items should produce the same row heights as before. Column header and group hit tests at a few fixed points should return the same element and part.